The unit tests for the C6PRO control form leave several device commands unchecked. Nothing confirms that the WiFi heartbeat actually sends a packet after connecting, that changing the mic compression ratio sends its command, or that choosing a device preset as the start-up preset sends anything. I want the tests to pin down the exact command strings these actions emit, so regressions in those paths get caught.

The tests drive the form by clicking controls and reading the last outgoing command through Sent(f). The WiFi connect test checks that WiFiHeartBeatTimer is enabled, not that a tick sends anything. I will wait with Ui.WaitFor, up to 6000 ms, for Sent(f) to become "0 0 0", which is probably the heartbeat frame. I will keep that timeout inside the 10000 ms already used for the title wait so the test cannot hang for long. The timer interval still needs a look to confirm one tick falls inside the window. In the control-mapping test I switch f.Table to the Mic1 tab before touching MicHpfTrabar and the new MicRatio check, because handlers on an unselected tab may not fire or may send to the wrong channel. Setting MicRatio.SelectedIndex to 20 should send "7 154 20".

For presets, after selecting ListView2 item 2 I click StartAtPreset and expect "8 233 2". That confirms the index comes from the list selection, before PresetNoTextBox is changed to "3" for the delete step. If the form code sends something else, the form code needs fixing, not these expectations. The three checks fix the exact opcode and value bytes.